Local variable names in the fight-list helper class are misleading, which makes the code harder to read than it should be. In the save routine, the TimeStamp_manager instance is called `tw`, which says nothing about what it is. In the method that filters the user's game data, the ArrayList that collects the selected games is called `list_count`, as if it held a number. Both variables should be renamed to say what they hold, with no change in behavior. This matches a naming cleanup across the project.

Two locals in this class mislead the reader. In save_datas_to_user, the TimeStamp_manager is held in `tw`, and it is used only to turn user.now_timeStamp into a DateTime. In getGameinfos_20, `list_count` is an ArrayList. It gathers every oneGame_infos entry whose gap from now is greater than 10 and less than 30 * 40. Its Count is then checked against 10 to send the player back to "1_Menu", and it is copied into the returned array. With a name like `list_count`, a reader expects an integer, so a line such as `list_count.Count < 10` reads oddly.

I will call the time-stamp helper `stampManager` and the list `list_games`. This matches the pattern used elsewhere in the project, for example `dbManager` and `sceneManager`. I am leaving the ArrayList alone instead of switching to a typed List<oneGame_infos>. That switch would be a good idea, but it is a separate change and would touch the casts. Keeping this to pure renames keeps it easy to review. The filter bounds, the menu redirect, the fact that the redirect does not return early, and the array copy all stay exactly as they are.

Every use is inside its own method, so nothing outside needs to change. I only have to make sure no use is missed, including the Count reads in the loop bound and the array size. The existing behavior is the thing to lock in. The filtered set for a given timestamp, the redirect when fewer than 10 games qualify, and the order of the returned array should all come out the same before and after the rename.